The headless game host does not bring up the world's sun light, so in host runs the sun never turns with the day-night cycle. That behaviour cannot be observed or tested there. We want the sun present and running when the host boots, so tests and scripted sessions can check that the sun turns as time passes, alongside the other world-view behaviour.

The host builds its world from a fixed list of component types. That list covers the world-view controllers: PCWorldViewController, the path lines, the heatmap, the resource deposit spawners, and so on. PC.WorldView.PCSunLight is not in it. Because the host only runs what that list names, the sun's rotation over the day never happens in a booted host. A test that looks it up with FindObjectOfType will probably find nothing. The least disruptive fix is to add PCSunLight to the same list, next to the other PC.WorldView controllers. Building a sun by hand in each test would mean duplicating setup the host already owns.

Other pieces need to change with it. The host's state dump should report the sun: its x euler angle and whether it is enabled. It should also report when the comeback-camera billboard is visible, which means exposing that billboard data publicly on the world-view controller. The new test should check that the sun's rotation changes by about 3 degrees over 60 frames. It should also check that moving the mouse to the screen edge brings up the billboard, and that clicking it returns the camera to the last-view target within 0.5 units and hides the billboard. I still need to check whether PCSunLight depends on anything that starts later in the list.